The world tests carry job codes in their names and header comment: the comment says "jobs G9-G15", and each method name starts with G9_ through G15_, for example G9_WeatherAndTime and G15_ScreenshotScene. The same codes appear in the flight, menu, tools, services and editor-tool tests. They refer to a planning scheme that means nothing to someone reading the tests or a test runner's output. They also make renaming or reordering awkward. The tests should be named for what they check, with no job codes in names or comments.

Right now the world test class starts with a comment listing weather, GPS, mission end, city, terrain, effects and the screenshot scene as "jobs G9-G15". Each test method has a matching prefix: G9_WeatherAndTime, G10_GpsMap, G11_MissionEnd, G12_CityBuildings, G13_TerrainTiles, G14_EffectsAndSounds and G15_ScreenshotScene. The code adds nothing the rest of the name does not already say. The descriptive part after the underscore already names the behaviour, so I'll drop the prefix and keep that part as the method name. I'll also cut "(jobs G9-G15)" from the comment and leave the rest of it as it is. I'm not going to swap the numbers for Xunit traits or collection names. The order is just a listing order, so keeping it in any form would bring back the coupling I'm removing.

The same cleanup goes through the sibling suites in one pass, so no file is left half-done. That means the G1–G8 flight tests, the M-prefixed menu tests, T1–T6 in the tools tests, T7 in the services test, and the E1–E3 editor-tools comment. The flight header now says "Flight jobs G1-G8". It should instead list what those tests cover: play, controls, gear, keys, lights, cameras, autopilot and pause. While working in the shared HostTest base, I'll also reset TGAircraftFacade.throttle in Relaunch and add the throttle to its summary. That way a throttle left set by one test doesn't leak into the next launch.

The main thing to check is that no other name clashes with the shortened names. MissionEnd and GpsMap should still be unique within the class. I also need to search for any filter, script or documentation that picks these tests by their old names. Xunit finds tests by the [Fact] attribute, not by name pattern, so the tests themselves keep working. The check that matters is that every test is still discovered and the suite passes with the same count as before.